In the options screen, changes to the visible-restriction settings persist even when the player leaves without saving. Discarded edits should be thrown away, so that reopening the menu shows only what was actually saved.

When UiOptionManager loads its working data, sound_data and camera_data come from PlayerPrefsManager, and visible_resriction_data is taken directly from GetOptionVisibleResrictionData(). That getter returns the very object held by the option prefs, not a copy. So every toggle the menu makes on visible_resriction_data also mutates the stored prefs object, and cancelling has nothing to roll back to. The fix is to edit a copy. UiOptionVisibleResrictionData already offers a round trip, GetOptionDataList() to read values and ConvertOptionVisibleResrictionData() to build a new instance from a list. I'll use that rather than write a clone method, and I'll leave a comment saying why the copy exists.

The sound and camera getters probably return values or copies, but that still needs a look. I should also check that the save path writes visible_resriction_data back explicitly, since it no longer updates in place. It also matters that the list from GetOptionDataList() isn't shared with the new instance. A test should change a restriction, cancel, reopen the menu, and expect the original values. Then it should change, save, reopen, and expect the new values.